In `GeneratedMap.UpdateMapMarkerVisual`, the entry looked up from `mapCells` goes into a local called `marker`. It is really the cell record, holding the GameObject, the map node and the button, so the method reads as if it handles some separate marker object. That makes this code harder to follow next to other code that works with `mapCells`. The local should be named after what it is, the map cell, so the method matches its source collection. Positioning, lock state and colour choices must stay exactly as they are now.

Right now `UpdateMapMarkerVisual` calls `mapCells.TryGetValue(coordinate, out var marker)` and returns early if the entry is missing, null, or has a null `go`. It then sets `go`'s local position from the coordinate and `cellSpacing`. It passes that position to `mapNode.SetOriginalPosition` when a node exists. When a button exists, it sets `disabled` from the save data's `locked` flag and fills the two button targets with the room type's centre and background colours. If any entry in `winsCompleted` is true, it switches to a colour from `mapMarkerColourPool`, picked by the column, and stops at the first such win. The logic is fine. The trouble is that `marker` names something the dictionary calls a cell.

The fix is to rename the local everywhere it appears in the method, and also the comment that talks about switching "the marker" to pool colours, so the prose matches the code. The variable is declared inline in the `TryGetValue` call and is only used inside this method. That means no other member, caller or file depends on the name, and the rename can't reach anything outside this block.

I could push the rename further, but I'm leaving two things alone. The method itself is public and probably called from elsewhere, so renaming it would mean changing those call sites too, which this task doesn't need. `Utility.instance.mapMarkerColourPool` lives on another type, so renaming it would also spread beyond this file. "Marker" is still a fair word for the visual this method updates. The only thing that reads wrong is the local holding the cell record. Everything else keeps its name: `cellSpacing`, `roomTypes`, the target indices 0 and 1, and the fields on the pool entries.

For edge cases, I need to be careful that every read goes through the renamed local and that no `marker.` reference is left behind. A leftover would fail to compile, so the build will catch that kind of mistake. I'm also not changing anything else while I'm in here. The early-return guards, the order of the colour assignments, the `break` after the first completed win, and the existing modulo expression and its comment about non-negative x all stay exactly as they are. This edit is only a rename.

Behaviour should be the same before and after, and a test should check that. For a cell that has a button, a room type and no wins, it should assert that the position matches coordinate times `cellSpacing`, that `disabled` follows `locked`, and that both targets carry the room-type colours. With one completed win, both targets should carry the pool colours for that column. A coordinate missing from `mapCells` should return without throwing.